The printed skorowidz (index) shows the wrong year next to the act number. The list view shows the act number with the year of the act's date, for example "31/2024". The print instead builds the year from the first four characters of the date's text form. That is only right when the date text starts with the year, which depends on how the date is turned into a string. The print should show the act number with the real year of the act's date, the same as the list view, so the printed index matches the screen and carries correct references.

In SkorowidzPanel's print routine, when numer_aktu is not "0", the code joins numer_aktu, a slash, and dr["data"].ToString().Substring(0, 4). The comment beside it already admits the weakness. The date column comes back as a date value, and its ToString follows the current culture. In a day-first format those four characters are a day and part of a month, not a year. The list view parses the date before taking the year, so the two disagree.

I could switch to a fixed-format ToString, or cast dr["data"] to DateTime. The project already has Classes.Convertions.DateMToR, which turns the database value into a date. Taking its Year keeps the print and the list view on one conversion, so they cannot drift apart again. I still need to check how DateMToR handles a null or DBNull date. The "0" branch, where an act has no number, stays as it is.

The existing test prints a search with two acts and checks the party names. It should also check that the act number appears with its year. The act number is currently 9301, the same as the start of numer_repertorium '9301/<year>'. That text probably shows up on the page too, so an assertion for "9301/<year>" could pass without proving anything. I'll give act 9301 the number 31. Then "31/" plus DateTime.Today.Year can only come from the act-number cell. The act is dated CURDATE(), so the expected year is this year no matter which date format the test machine uses.